Stored MQTT messages are never cleaned up, so old ones pile up indefinitely. Devices also publish heartbeat messages that the listener only processes generically, with no maintenance-specific handling. Old messages should be purged on a schedule, and heartbeats should get their own maintenance handling.

In StartAsync, the listener wires up DisconnectedAsync, connects, subscribes, and then waits a second. Nothing sets up periodic cleanup of stored MQTT messages, so I plan to schedule a cleanup job right after subscribing. It should only be scheduled if it isn't already, since StartAsync may run more than once, for example across restarts or reconnect paths, and duplicate jobs would be wasteful. A helper that checks for an existing job before scheduling covers that, and a separate builder keeps the job definition apart from the scheduling.

In the message handler, non-special messages go to HandleMqttMessage. For topics ending in "/heartbeat" I'll also await a maintenance handler after the generic handling, rather than instead of it, so existing processing is unchanged. The suffix match is case-sensitive but culture-sensitive rather than ordinal. The scheduler dependency and the job class still need to be added. Tests should pin down that a heartbeat topic triggers the extra handler while others don't, and that repeated starts schedule only one cleanup job.